The QC model code that builds the run summary does not compile. The max-out share for full scans, and the per-event max-out share for MS/MS, try to read a property on values that are already plain booleans. I want these two computations to build and to report, as a percentage, the share of gradient scans flagged as maxed out. Per-event MS/MS values should still sum to the overall MS/MS max-out share.

In both places the chain filters the scans with `Where(entry => entry.MaxOut)` and projects them with `Select(entry => entry.MaxOut)`. It then calls `Count(entry => entry.MaxOut)`. After the projection each element is a bool, so the lambda asks for a `MaxOut` member that bool lacks, and the compiler rejects it. The intent is clear from the preceding filter: count the flagged scans and divide by the scan count. The fix is to make the predicate the element itself, `Count(entry => entry)`, in both the `FullScan.MaxOut` line and the per-event `t.MaxOut` line. The `Where` has already kept only true values, so this counts exactly the flagged scans.

I could collapse each chain to a single `Count(entry => entry.MaxOut)` on the unprojected sequence, which reads better. I'll keep the existing shape for now to limit the change to the compile error. The denominators stay as they are. The full-scan share divides by `ms1.Count()`. The per-event share divides by `ms2.Count()`, the gradient MS/MS count over all events, so the per-event values add up to the overall share, as the comment says. Both divisions are in double, so an empty scan set probably gives NaN rather than an exception, and that behaviour is unchanged.

A test should check the full-scan share on a known set, for example 8 flagged out of 10 scans giving 80. It should also check that the per-event MS/MS shares sum to the overall MS/MS max-out share.